When the ball leaves the path, it just freezes in place until the game-over screen appears about timeToDie seconds later. It should visibly drop through the gap and keep speeding up as it falls, so that losing reads clearly to the player.

DeathHandler only counts time today. Player sets isDying, and then Update adds Time.deltaTime to dyingTime. Once dyingTime reaches timeToDie, it sets isDead and calls gameManager.onGameOver. Nothing moves the ball during that stretch, so it hangs in mid-air. I could hand the fall to a Rigidbody and turn on gravity, but the ball is probably moved by hand elsewhere, and switching physics on mid-game brings its own trouble. Since dyingTime is already ticking, I can move the transform down by a velocity that grows with it: fallAcceleration times dyingTime, multiplied by Time.deltaTime each frame.

I'll make fallAcceleration a public field so it can be tuned in the inspector. The movement belongs only in the dying branch, so a dead ball stops moving and a live ball is never touched. The class summary needs to mention the drop. A test should check that, after a wrong move, the ball's y goes down while the game is still running, and that the game still ends after timeToDie.